Types that implement IStateGraphNode are written as single, non-partial declarations. That means their state-graph plumbing cannot be supplied from a second declaration, for example by a source generator. Every such node, nested ones included, needs to accept that supplement so that state capture and restore work the same way everywhere.

GunshipBehavior is a sealed class that implements IEnemyEntityFactory and IStateGraphNode. It holds a nested sealed class, PadJoining, with a primary constructor, and PadJoining also implements IStateGraphNode. Neither is partial, so any member meant to be added by another declaration of the same type, such as generated IStateGraphNode members, would be rejected. The same holds across the codebase: enemy behaviours, records such as AudioEvent and RoomLiquid, and plain classes like ControllerInputState all follow this pattern. Even CeresRidleyEntityFactory, which implements only IEnemyEntityFactory, becomes partial.

I'm making each declaration partial and leaving the rest alone. Moving the node members into a base class isn't an option, because records and classes that already derive from a base, such as AcidBehavior, cannot take a second one. A nested node has to be partial, and so does its containing type, which is why both GunshipBehavior and PadJoining change. The primary constructor on PadJoining should still compile once the class is partial. A build check should confirm that every IStateGraphNode implementer, nested ones included, is now partial.